The life (chance point) recharge logic hard-codes a base cap of 5 in three places: the offline catch-up loop, the per-frame recharge check, and the "lives full" notification scheduling. The save data already defines the base maximum, so any change to it leaves recharging and notification timing using a different cap. All three should use the save data's base maximum, plus any purchased extra capacity, so the cap lives in one place and the three stay consistent.

Today three spots decide whether lives are below the cap by comparing chancePoint against a literal 5 plus SaveData.instance.data.addChance. The while loop that drains a negative addChanceTimer after time away grants a point only under that cap. UpdateChancePoint runs the timer only under it. The notification block both gates on it and uses it to compute the seconds until full: lives still missing after the one now charging, times DiamondShop.HeartRecoverNum, plus the time left on addChanceTimer, turned into milliseconds. Because 5 is written separately in each spot, these paths drift from SaveData.chanceMax whenever that value differs, and from each other if someone edits only one.

I'll use SaveData.chanceMax in all three, keeping the addChance term as it is. It already exists as a static on SaveData, so I reference it rather than adding a local constant in MainManager, which would just be another copy to keep in sync. I still need to check its current value; if it isn't 5, players will see a different cap right away, and that needs to be intended. Other files that compare chancePoint against a bare 5 (UI hearts, shop screens) probably need the same treatment, so I'll search for them.

The notification formula matters most. The comment's example (cap 5, 2 lives, 600 s interval, 120 s left, 1320000 ms) should still hold when chanceMax is 5. A test should pin that down, and also check with a different chanceMax and a non-zero addChance that the catch-up loop stops at chanceMax plus addChance and that no notification is set once lives reach that total.